The test API managers compare direct-access response states against the StatusMsg.State enum under NextGenServices.Proxy.ISimSessionService.SimSessionService. The state enum is meant to come from the service contract namespace instead. The managers should use that location so that their state checks keep building and still agree with what HelperDirectAccess returns.

In this file, two methods call HelperDirectAccess.Execute on "IModelManager". One of them is GetModelErrorMessages. Each checks whether res.State equals DirectAccess, using the fully qualified path NextGenServices.Proxy.ISimSessionService.SimSessionService.StatusMsg.State. The comment above the first check already notes that any state other than DirectAccess is reported as false, so a failure looks the same as a missing model. I am not changing that behaviour. The only change is to point the references at NextGenServices.Contract.ISimSessionService.Messages.StatusMsg.State.DirectAccess.

I am keeping the fully qualified form rather than adding a using directive. The sibling managers use the same style, and other managers still import NextGenServices.Proxy.ISimSessionService. Because of that import, a short name could be ambiguous. I still need to check that Response.State is typed against the contract enum, since otherwise the comparison will not compile. The same swap is needed in the other managers, which compare against states such as Success, Completed, Running, StateSuccess and SUCCESS. A test should confirm that a DirectAccess reply is still recognised, and that any other state still takes the false path.